When an access group is rewritten in the repository while another writer has already changed it, the conditional update fails, yet the group is still reported as changed. Listeners then get notifications for changes that were never stored. Only groups actually written should be reported.

Right now the loop over resultDict calls Repositories.AccessGroups.TryUpdate with the original group as the expected value and the edited group as the new one. It ignores the return value. When another writer has replaced a group in the meantime, the compare fails and nothing is stored. The entry still stays in resultDict, and the notification built afterwards lists the incoming changes first and then these rewritten groups. So subscribers are told about a state the repository doesn't hold. The same pattern appears in the sibling handlers, which collect changes into a list or a "replaced" dictionary, so they need the same fix.

My fix is to check the result and drop the key from resultDict when TryUpdate returns false. I considered retrying instead, but that would mean redoing the edit against whatever the other writer stored, and this code isn't set up for that. Removing entries from a dictionary while iterating it would throw, so I iterate over a ToList() snapshot. A test should pre-empt one group with a concurrent update and assert that it is missing from the event's changed set while the others are still present.